With the default Sabertooth serial settings, turning commands make the robot move wrong: a right turn drives both wheels backward and a left turn drives both forward, instead of spinning in place. The default left-wheel turn values should drive the left wheel opposite the right wheel.

The config defaults set the left wheel's reverse value, SabertoothSerialLeftReverse, to 1. The right wheel uses 255 for forward and 128 for reverse. For a right turn the right wheel gets 128, its reverse value. The left wheel gets SabertoothSerialLeftWheelTurnRight = 1, which is also reverse, so the robot backs up. For a left turn the right wheel gets 255, forward. The left wheel gets 127, which is probably the left forward value, so both wheels go forward. The two left-wheel defaults are simply swapped. The fix is to exchange them: 127 for turn right and 1 for turn left. The right-wheel values are already correct and stay as they are.

These are only field initialisers, so configurations already saved with the wrong values probably keep them when loaded. That path still needs a look, to decide whether old configs should be corrected or left alone. A test on a freshly created config should check two things. SabertoothSerialLeftWheelTurnLeft should equal SabertoothSerialLeftReverse. SabertoothSerialLeftWheelTurnRight should be 127, the opposite direction from what the right wheel gets for that turn.